On the sensor page, pressing the diagram's read button before ever reading the sensor table does nothing useful. The diagram's PID choice list is only filled once the table has been read, so the user has to do that first. Separately, PID 0x1C (the OBD standard the vehicle conforms to) shows no value in the sensor table or diagram. Both should just work.

Today buttonSensorReadData_Click calls ReadSensorData only when glListSensorData is empty. That call fills the table and, probably, also the PIDs offered in comboSensorDiagrammPID. buttonSensorGraphReadData_Click goes straight to comboSensorDiagrammPID.SelectedItem and bails out when it is null. So on a fresh page the diagram button finds an empty combo. I'll give the graph handler the same guard as the table button: if the list is empty, call ReadSensorData first, then read the selected item. The guard keeps it a one-time fill, so repeated clicks don't reload. Populating the combo on its own would duplicate the supported-PID logic, so I'd rather reuse the existing path. I still need to check whether ReadSensorData leaves an item selected afterwards. If it doesn't, the existing null check still handles that.

GetSensorValueFromPID returns a string for the fuel system status, has getters for 0x04 to 0x11 and returns null for everything else, so 0x1C shows nothing. genericMode.GetOBDType exists, so I'll add a case for 0x1C that returns it, and update the doc comment. Unlike the other cases, it takes no ECU target or frame argument. A test should check that the diagram button works on an untouched page and that 0x1C yields a non-null value with a simulated adapter.